The local configuration store has moved to SQLite, but the routines that move query schemes between the local store and the main database still open the local store as an Access database. Saving the local default scheme to the main default or to a public scheme, and loading the main default or a public scheme into the local store, therefore no longer work as intended. Users expect these scheme transfers to read and write the same local store everything else now uses, so saved filter and parameter schemes survive between sessions.

Five routines in ModMain handle the scheme transfers: SaveLocalProjToMainDefault, LoadLocalProjFromMainDefault, SaveLocalProjToPublic, LoadPublicProjToLocal and LoadPublicProjToToMainDefault. Each one starts by creating CnnLocal as a new EasyDBConnection with ConnectionTypeEnum.Access. It then passes that object to EasyUser.GetLocalConfigConnection and does all its work inside the If block. When that call returns False, the routine quietly does nothing.

The local configuration store is now SQLite, so these Access-typed connections no longer match it. My guess is that GetLocalConfigConnection sets the connection string or file path for the local store and relies on the connection type given in the constructor. If so, an Access-typed object pointed at a SQLite file either fails to open or opens with the wrong provider. Because of the If guard, the user sees no error. The scheme simply is not saved or loaded. That would mean transfers stop working without any warning.

The smallest fix that stays consistent is to construct CnnLocal with ConnectionTypeEnum.SQLITELocal in all five routines. I could instead pull the creation into one shared helper that returns a ready local connection. The five copies of the same line invite that, but the same pattern appears in other modules too, so a helper would spread the change further than this task needs. I also don't want to change GetLocalConfigConnection to override whatever type it is given. That would hide mismatches rather than remove them, and its exact behaviour still needs a look before I rely on it.

The other places that open the local store have to move the same way, or the store will be read by some code and missed by the rest. The parameter dialog, FrmGetParameter, builds its local connection with ConnectionTypeEnum.AccessConnection and needs SQLITELocal. ModLanguage opens the local store with the fully qualified Easy.Win.DB type and ConnectionTypeEnum.Access to copy language data, and it needs the same switch. While I am in ModLanguage, the long Easy.Win.DB and Easy.Win.ModDB qualifiers can become plain EasyDBConnection and ModDB. It would also be worth searching the whole project for any remaining ConnectionTypeEnum.Access or AccessConnection used against the local store.

The SQL these routines run against CnnLocal was probably written with Access in mind. I still need to check that the table names, quoting and type names they use are accepted by SQLite. ModLanguage's CREATE TABLE uses LongText, for example, which SQLite will take through its type affinity, but other statements may not carry over as cleanly. The table existence check should keep working if TableExists supports the SQLite type, and that needs confirming as well. A missing local store should still send each routine down the no-op path without throwing.

A test should set up a SQLite local store and run each of the five transfers in both directions. For a query ID and type, with and without an AttachFilterID, it should check that the rows keyed "w-" & QueryType & "-" & QueryID (plus "-" & AttachFilterID when one is given) arrive intact on the other side. A second test should check that GetLocalConfigConnection returns True for a SQLITELocal connection, so the If branch actually runs. It should also confirm that the parameter dialog's local scheme node is populated from the same store.